Downloading with DownLoadUnity has two problems. It replaces anything already subscribed to the download progress event, so other listeners never hear about progress. A failed request is handled as if it had succeeded. Listeners should keep their subscriptions, and a failed request, such as one for a missing file, should not write a file.

Today DownLoadUnity assigns Debuglog straight to OnDownloadProgressEvent. That wipes out every handler someone else has added, so a listener outside the class loses its progress updates. Using += alone would stack Debuglog again on every call and log duplicate lines. So I remove it and then add it, which keeps exactly one copy and leaves other handlers alone. After SendWebRequest the code only checks isDone, which is true even when the request failed. An HTTP error or network error then falls into the chunked write path and can create the destination file from an error body.

I plan to check isHttpError and isNetworkError right after the send. On either, the request is disposed and the coroutine ends with yield break. That skips the completion event on failure, which is probably correct, though callers should be checked. The request is never disposed on success either, so I dispose it after the write loop too.

A test should subscribe its own progress handler and check that it receives the final "已下载" message. It should also request a missing file and confirm that no file appears at the destination.